Two things go wrong on the communications tab. After the account is read from a unit, the connection list still doesn't show it in that unit's row. Also, Update should send the unit what the form shows, with every setting the tab leaves disabled or hidden written back exactly as the unit holds it. Today, which alarm network paths go out with Update depends on when the path boxes were last ticked or unticked, not on how they stand when Update is pressed. Both should track the current state reliably.

After reading the connection settings, the code stores the account from the AT%i13? query in the device info, and nothing else sees it. The connection list keeps a row per unit but is never told the account. I plan to find the open FrmConnection through My.Application.OpenForms after a successful read and pass it the account and MyConnectionInfo.ConnectionName. Its method for setting the account column still needs a look. The call is null-conditional, so nothing happens when the list is not open. I use Invoke because the read may run off the UI thread, though that is only a probable case. The call sits inside the Try so it only runs when the read worked.

The path flags are the deeper problem. ConnectionFormChanged copies the four path checkboxes into DesiredDeviceInfo every time one of them changes. The update handler is about to reset DesiredDeviceInfo to a copy of MyDeviceInfo so that untouched settings go back as read. That copy would wipe the flags again.

So the flags belong in ValidateConnectionData, set from the checkboxes just before it sums them into Paths. ConnectionFormChanged then only marks the tab changed and enables the dependent controls. I prefer this over copying selectively in the handler, because then a single place reads the form at send time.

A test should pin three things. The account shows in the list row after opening the tab. A ticked Ethernet path survives Update and reads back ticked. The disabled Ethernet 2 fields and the unit's %A15 mode come back unchanged.